Several UI test classes each carry their own copy of the steps that lift the sample player to level 10 through the chat GM command and return to the city. The rob, PvP and arena tests repeat them. The copies have already drifted, each confirming the level-up differently. I want one shared way to do this, so a change to the flow only needs fixing once.

Today RobTests has a private ReachLevel10 and PvpTests has a private ToLevel10. ArenaTests inlines the same sequence. Each one taps Chat, types "&level 10" into Input, taps SendBtn, closes with CloseButton and BtnClose, then waits up to 300 for Program.CityShown. They differ only in how they confirm that the level-up appeared. Rob looks for the "label Name: New system: " prefix. Arena looks for the full "New system: Arena" label. PvP looks for "panel LevelUpPanel". Both test classes already use `using static Sample`, so the natural place for one helper is Sample. Each test can then call a plain ToLevel10, reusing the name PvP already has.

The risk is in choosing which check the shared helper makes. Arena's check names the arena system specifically. Rob's is a looser prefix. So the shared assertion has to hold in every caller, and I still need to confirm that it does. Both level-10 gated tests in this class, the butterfly hunt and the escort, should call the shared helper and keep passing. That goes with the arena and PvP tests, which should show the helper works for each feature.